The SDK still decodes the core's "WifiInfoUpdated" event into a list of Wi-Fi entries and raises it to apps. That notification should no longer be part of what the SDK delivers, so apps stop depending on it. Every other core event must dispatch exactly as before.

Today the event switch in McfCoreClient has a "WifiInfoUpdated" case. It reads "wifiInfos" as a JsonArray, or an empty one if the field is missing. It maps each entry to a ContinuityWifiInfo, with Type defaulting to WifiNetworkInterface.Invalid, Status to WIFI_NETWORK_DISCONNECTED and Frequency to 0, then invokes WifiInfoUpdated. I could keep the case and simply not invoke anything. But a dead branch would keep the event, ContinuityWifiInfo and its enums alive for no reason. So I drop the whole case, and the name then goes wherever the switch sends event names it does not know.

I still need to check what that default path does, so that a stray "WifiInfoUpdated" from an older core is ignored rather than thrown or logged as an error. The WifiInfoUpdated event declaration on the client and on IMcfCore, and probably ContinuityWifiInfo and its status and interface enums, need to go too if nothing else uses them. A test should send a "WifiInfoUpdated" message and confirm nothing is raised and nothing fails. It should also confirm that neighbours such as ErrorOccurred and SetResourceInfoStatus still reach their handlers.